When a caption's font is changed on the caption page (Font bold, a different family from the list, a new size), the change looks right on screen. But under Mono it does not reliably survive a save and reopen. The project file can record the caption's old family or style, or the default, instead of what the user picked. After reopening, selecting that caption should still show Bold checked and the chosen family in the font list. The caption page edits need to round-trip through the project file like the other caption, bookmark and audio settings already do.

Today `GetData` builds the saved `CaptionData` by reading `this.FontFamily` and the font style straight off the caption's rich text box, wherever its selection currently sits. It stores a missing family as an empty name. On Windows that probably gives the letters' font. Mono's RichTextBox behaves differently. When letters are restyled, it keeps empty runs of the earlier fonts. At position 0 it reports the first of those stale runs, and over a selection spanning several letters it reports no font at all, so the default comes back. The saved family and style can therefore be the pre-edit ones even though every visible letter has the new font.

The place that reliably gives the letters' real font is a caret just after the last letter, where the box reports that letter's font. So in `GetData` I record `SelectionStart` and `SelectionLength`, select `TextLength` with length 0, read family and style as before, and put the original selection back before returning. Restoring matters because the caption page reads the selection to fill its bold toggle and font list. Saving must not move the user's caret or change what those controls show. I could instead change the `FontFamily` and `FontStyle` getters themselves. But they probably serve the editing UI, which wants selection semantics, so I keep the fix confined to the snapshot used for saving.

One edge is an empty caption. `TextLength` is 0 there, so the caret lands at 0 and behaves as before. The fix also assumes a caption carries one font throughout, which is what picking it alone on the caption page produces. A caption with mixed fonts would report only its last letter's font, but the Rtf is saved alongside, so the rich content itself is still kept.

The existing save/reopen test needs to exercise this path. I clear the caption selection and select `CaptionList[1]` alone. On the window I check `fontBoldToggleButton`, choose from the `fontDropDownList` combo a family other than "DejaVu Sans" so the change is visible, and set `fontSizeSpinEditor` to 10. I keep the chosen family name for assertions. The dump should read family and style through `GetData()` rather than the raw properties, because it has to describe what actually goes into the file. Otherwise the before and after comparison would check the wrong values.

Before saving, the dump should contain "1 Two" followed by the chosen family, then " Bold 0.1 ". That pins family, style and the relative size from the spin editor. The existing checks for the red serif caption, the bookmarks and the audio fade envelope stay as they are.

After `SaveFile.Save`, a new project and `LoadProjectFile`, the dump must equal the earlier one. Then I select the second caption again and assert that the bold toggle is checked and the font combo's selected item is the same family. This confirms the reopened caption both stores and displays the edit. Reusing one small action to pick the caption keeps both selections identical.